The filtered query methods in this data access class put the caller's comparison operator string straight into the SQL text. Anything is accepted, whether a typo, an unsupported word or extra text. Problems only show up when the database rejects the statement, or the statement quietly runs as something other than the intended comparison. I want these methods to accept only the standard SQL comparison operators, including LIKE and NOT LIKE, regardless of letter case or surrounding spaces. Any other value should fail straight away with a clear argument error, and existing callers should not have to change.

Today every filtered select in this class builds its WHERE clause by string concatenation. The field name comes from fieldName.ToString(), the value is bound as @value, @value1 and so on, and the operator string is placed into the SQL exactly as passed. The comments even say so: operatorType goes in "as given", for example ">=" or "LIKE". This happens in the single-condition method, the two-condition AND method, the two-condition method with a join operand, the three-condition method, and the single-condition method with an ORDER BY on sortField. That makes five places with the same unchecked insertion.

The problem is that nothing limits what operatorType can be. A caller who passes "=>" or "EQUALS" gets a database error at execution time that says nothing useful about which argument was wrong. A caller who passes a longer piece of text changes the statement itself. The values are already handled properly as parameters, so the operator is the one remaining piece of the comparison that enters the SQL unchecked.

One option is to change the parameter type to an enum of operators, the way fieldName probably already is. That would change every public signature and every caller, which is more than I want here. Instead I'll keep the string parameters and add one private static helper that checks the operator against a fixed list and returns the normalized form. Every concatenation site then calls it. Putting the check in one place means the five call sites can't drift apart, and it is easy to add a new operator later. Returning the normalized string, rather than just validating and then using the raw input, means the SQL always contains a clean, upper-cased token.

The allowed set is "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". The input is trimmed and upper-cased with ToUpperInvariant first, so "like" or " >= " still work. Null is treated as an empty string and therefore rejected, not allowed to cause a NullReferenceException. Two things to be aware of. "NOT LIKE" only matches with exactly one inner space, so "NOT  LIKE" is rejected. The "!<" and "!>" forms are dialect-specific, so whether they run depends on the backing database. The exception is an ArgumentException with the parameter name "operatorType", even when the bad value came in as operatorType2 or operatorType3. That is slightly imprecise but still points at the right kind of argument. The throw happens inside the using block after the connection is obtained but before any command is created.

The helper uses Array.IndexOf, so I need to confirm that System is imported in this file; it probably is. The comments describing operatorType as inserted "as given" are no longer fully accurate, since the value is now validated and normalized, so those are worth tidying. The joinOperand and joinOperand1/joinOperand2 strings are still concatenated without any check. This change doesn't cover them, and they still need a look.

Tests should cover these cases:
- Every operator in the list produces a working query through at least the single-condition method.
- Lower-case and space-padded inputs such as " like " are accepted.
- A null operator throws ArgumentException.
- An unlisted value such as "BETWEEN" or arbitrary text throws ArgumentException before any command runs.
- The multi-condition methods reject a bad value in the second or third operator position, not just the first.